The prosperity window code is hard to read because one local, `num`, does two unrelated jobs. In one place it holds the clamped maximum prosperity. In another it holds a percentage bonus that is reassigned for the general, build and science rows. Anyone changing the recovery timer, the restore cost, the progress slider or the bonus labels has to trace each use to work out what `num` means there. The locals should get names that say what they hold, and the window's visible behaviour and numbers must stay exactly the same. Similar cleanup is being done elsewhere in the codebase.

In this window, `num` has two meanings. In the info setup, in the cost/progress refresh and in `_cityFireCallback`, it is `MaxProsperity` clamped so that zero or less becomes 1. That value is the divisor in the fill ratio, the bound in `currentProsperity < num` for the timer and the buy button, the right side of the "current/max" label, and the base in `(num - currentProsperity) * ProsperityCostFix`. In `SetCurrentProsperityBonusInfo` and `SetTargetProsperityBonusInfo`, `num` is an integer percentage. It is filled from `GetCurrentPer`, `GetCurrentPerByBuild` or `GetCurrentPerByScience`, then shown as `100 + num` "%" and as a signed per-cent label. Because both meanings share one name, every branch has to be read twice before it can be changed with confidence.

The fix is a rename and nothing more. Where the value is the clamped max, I'll call it `maxProsperity`. Where it is the percentage, I'll call it `bonusPer`, which matches the existing `losePer` alongside it. I considered splitting the bonus method into three locals, one per row. I'll keep a single reassigned variable instead, because the three rows are filled one after another and the reuse is plain once the name says "bonus percentage". Splitting would change the method's structure for little gain. I'm also leaving the repeated `MaxProsperity > 0 ? … : 1` expression in three places. Pulling it into a helper would be reasonable, but it widens the change past naming, and the existing comment already explains the clamp at its first use.

The name `maxProsperity` has to be a local and must not shadow anything the method relies on. The model property is always reached through `Singleton<ProsperityModel>.instance.MaxProsperity`, so a local with a lower-case first letter won't collide. `bonusPer` also needs to avoid clashing with `losePer`, `refIndex` and `currentProsperity` in the same scopes, and it doesn't.

The edge cases must behave the same, and they will if the rename is complete. The clamp to 1 still guards the slider division and the "x/1" label. The sign test `>= 0` still picks green with "+" or red without it. In the current-bonus method, `losePer` is still subtracted only from the first row. Note that `SetCurrentProsperityBonusInfo` computes its own `losePer` by dividing by the raw `MaxProsperity`, not by the clamped value. That expression does not use `num`, so the rename leaves it untouched. I won't change it here; it may be worth a separate look. The build and science rows still take the tier from current prosperity after `refIndex` is recomputed. Every occurrence of `num` in each method has to be replaced, including the ones inside the `object[]` arrays passed to `StringUtil.StringBuild`. A missed one would not compile, because the old name would no longer exist.

Nothing outside this file depends on these locals, since they are method-scoped. The same kind of rename is happening in other SLGGame classes (`flag` → `isMaxLevel`, `num` → `count`/`available`/`angle`), but those are independent changes.

A test here should fix the outputs, not the names. For a given `CurrentProsperity`, `MaxProsperity` (including 0, which is treated as 1), `ProsperityCostFix` and fire state, the slider value, the "current/max" text, the gold cost, and whether the buy button and timer are visible must match the values before the change. For example, with max 1000, current 750.5 and a fix of 2, the cost is 499, as the existing comment says. For the bonus labels, positive and negative percentages in each row should produce the same text and colours as before.